The timeline can't tell the smart tool apart from the normal select tool. So the normal tool shows the quad view, acts on only the first selected clip, and runs smart-tool clip handling. The arc, edit and smart tools need to be separate, selectable tools so each one, and the plain select tool, behaves as intended.

Today this file checks for `TimelineEditTools.Normal` in three places where the smart tool is meant. First, the selection loop's comment says Ripple and SmartTool use the first selected clip and return at once, but the condition tests `Trim || Normal`. Second, the `TimelineEditTool` setter turns on `IsShowQuadView` for `Trim || Normal`. Third, the clip handler sets `CurTrackID` and reads the clip's start time only when the tool is `Normal`. The root cause is that the enum has no separate members for the arc, edit and smart tools. Elsewhere, conditions collapsed into redundant `Normal || Normal` checks, and here the smart tool reads as `Normal`.

I'll add `ARC`, `Edit` and `SmartTool` to the enum and point these three checks at `SmartTool`, keeping `Trim` where it is. The alternative is to leave `Normal` standing in. That keeps the select tool tangled with smart-tool behaviour, so I'm not taking it. Other consumers need the same fix. The Extend jumps should test `Normal || ARC`. The clip-move key handlers should test `Edit || Normal`. Any remaining uses of `Normal` probably still need a look.

Tests should pin down four things. Choosing `SmartTool` sets `IsShowQuadView`, and choosing `Normal` does not set it. The selection loop returns at the first selected clip under `Trim` and `SmartTool`. The clip handler's `CurTrackID` path runs for `SmartTool` and not for `Normal`.